The walk-in reception tests leave three behaviours unchecked, so a regression in any of them would go unnoticed.

First, once a reception is confirmed, the busy state should end only after the inspection has its server order number. Today the test only checks that the screen changes.

Second, tapping the history header should fold or unfold the history panel. A drag that starts on a button, leaves it and ends in a cancel should not stop the next tap on another button from working.

Third, a mobile number typed on the customer screen but not yet saved should survive the activity being saved and restored. The save button should still be enabled after the restore.

The current walk-in reception test works through the whole flow: it picks "Servicio" as the order type, types tower "77", taps the right nav button and waits until the current screen is no longer a `ReceptionView`. It never checks what state the inspection is in when the reception stops loading. A spinner that turns off before the order number arrives would pass. So I hook `PropertyChanged` on the `AppointmentReceptionViewModel` behind the reception's `DataContext` before the tap. On the first change where `IsLoading` turns false, I record whether `InspectionLogic.GetById(model.InspectionId).RoNumber` is non-empty.

The null guard on `numberedWhenLoaded` keeps only that first transition. A later loading cycle cannot overwrite it. Because the value is a nullable bool, `Assert.True` also fails if loading never ended at all, which is the outcome I want. I place the assertion after the wait for the screen change, so the save has had its chance to finish.

For the history panel, the test enters a VIN and waits until the model reads "Versa" and `hsHistory` is visible. It then reads `IsCollapced` on the `CollapcePanel` with id `cpnlHistory`. I compare against that starting value instead of assuming an initial state, so the test does not depend on whether the panel starts open or closed. One tap on the header must flip it.

The drag case targets a touch-tracking problem: a button that sees Down and then Cancel could keep a pressed or "touch in progress" flag and block the next tap. I dispatch Down, a Move to an x of -50 (outside the button), then Cancel, all straight to `btnScanVin`. Then I tap `btnConsumer` and expect a `ConsumerView` on the stack. Dispatching raw `MotionEvent`s to the view is enough here. I don't need a real gesture, only the event sequence the view receives.

The restore test opens the customer screen and sets the phone input's text. It then taps the landline input so focus moves and the phone value is committed, and waits until the nav bar's `btnRightButton` is enabled. Next it saves state through `Instrumentation.Instance.CallActivityOnSaveInstanceState` into a fresh `Bundle`, closes the host, and starts a new one from that bundle. I need to confirm the test helper has a `Start` overload that takes a saved state. If not, that helper needs it. After the restore I check three things: a `ConsumerView` is on top, the phone text is "5599998888", and save is still enabled. The last check matters because a restored value with the screen no longer counting itself as dirty would quietly lose the edit.

This needs `Android.OS` for `Bundle` and `WellaVik.AndroidUI.Controls` for `CollapcePanel`. Both tests end with `Close` on every host they start, so activities do not leak between tests. The local helper functions take the activity as a parameter so the same lookups work before and after the restore.